Access to the shared game singletons is needlessly verbose. Code such as the game main header reaches the app data through the full generic base-class form, `SingletonMonoBehaviour<Core>.Instance`, often several times in one condition. That makes the badge checks and update guards hard to read and review. They should use the shorter `Core.Instance` form across the project, with no change in behaviour.

In the header controller, each access to the app data goes through `SingletonMonoBehaviour<Core>.Instance.App`. The achievement badge property loops from index 0 and sets its flag for the first completed achievement whose type is not STAGE. The stamp badge property loops from index 1 and looks for an `openState` of 1. `Update` returns early while `isLoadedComp` is false. None of that logic needs to change. The noise comes only from spelling out the generic base type. `Core` probably derives from `SingletonMonoBehaviour<Core>`, the same way `GameManager` derives from `SingletonMonoBehaviour<GameManager>`. If so, the inherited static `Instance` can be reached as `Core.Instance` and resolves to the same member. I still need to confirm that `Core`, `TutorialManager`, `LabelManager` and `ProductionManager` all inherit that way.

I could also cache `Core.Instance.App` in a local variable inside each loop. I am choosing a purely mechanical rename instead, so the edit stays trivially reviewable across the many files that use this pattern. These include the game manager, the footer controller and the cuisine data constructor and `UpdateParam`, and a project-wide search should catch the rest. It matters that the loop start indices, the STAGE exclusion and the early return stay exactly as they are. A check should confirm that the header and footer badges light under the same conditions as before, and that nothing runs before loading finishes.